When the application runs under Mono, the main window does not show up properly at startup. It stays unmapped or unpainted until something else forces a redraw. Long operations also crawl because the progress reporting stalls the UI loop. The window should appear and paint normally on Mono, and progress updates should not slow the work down, with no change to behaviour on .NET.

In the Load handler, frmMain restores its size and window state from My.Settings and then sets Me.Visible = True. Under Mono, Load seems to be raised while the window is already being mapped, so Visible is already True and that assignment does nothing. The window does not get mapped or painted at startup. I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, toggle Visible off and on and call Update so the window gets mapped and painted. A runtime check keeps .NET on its current path, so nothing changes there.

The progress routine clamps Percent into SubProgBar's range, assigns it, derives ProgBar's value from m_MainProgress and m_MainSteps, and then calls DoEvents. On Mono every Value assignment repaints, even when the value is the same, and each repaint makes the following DoEvents wait. Reports with unchanged percentages are probably frequent, so I'll compute each value before its assignment and assign it only if it differs. The clamping and the main-bar formula stay the same. A test should check that repeated identical reports leave both bars at the same values, and that the window is visible and painted after startup on Mono.